In the OneDrive enumeration code, `ProcessDriveItems` takes a parameter called `user`. It is not a display name or a user object. It is the identifier that gets passed on to the job status update, the storage calls, the chunked download and the child-folder listing. The vague name makes it easy to pass the wrong kind of value, such as an email or display name, when calling or changing this method. Please make the method's signature state clearly that it expects the user's ID. Behaviour must stay exactly the same.

Right now `ProcessDriveItems` takes a string named `user`. The same value goes to several places. It goes to `objMappingService.UpdateStatus` when the job has been stopped. It goes to the licence controller's `isStorageAvailable` and `UpdateStorage` calls, to `DownloadLargeFileInChunks`, and to `OneDriveOperations.GetItems` when a folder's children are listed. Finally, it goes into the recursive call for each subfolder. Each of these uses treats it as an identifier. The name `user` does not say that, so someone reading or calling the method has to follow the value downstream to learn what kind of string belongs there.

The fix I want is a rename of the parameter to `userId`, with every use inside the method body updated to match. I am not changing its type or adding a wrapper for the ID. A new type would touch every caller and every downstream signature, and that is a much bigger change than the clarity problem calls for. The value and the order of arguments at each call site stay the same, so runtime behaviour should not change. The early return on `StatusEnum.Stopped`, the skip when storage is not available, and the rule that storage use is recorded only after a download returns without throwing all stay as they are.

The one real risk with a C# parameter rename is named arguments. Any caller that writes `user:` when calling `ProcessDriveItems` would stop compiling. I still need to search the project for such calls. The recursive call inside the method passes its arguments by position, so it is fine. I should also check whether the XML doc comment above the method has a `param` entry for `user`. If it does, that entry needs the new name, or the doc will point to a parameter that no longer exists. The local variable `currentFolderPath` and the other parameters stay as they are.

For testing, the main thing to confirm is that nothing changes in behaviour. With a stubbed execution handler and mapping service, a run in the stopped state should still call `UpdateStatus` with the same ID string and set `initialStatus.Status` to "Stopped". In a normal run, the same ID should reach the download call, the storage calls and the `GetItems` call, and it should carry through unchanged when the method recurses into subfolders. A clean build of the whole solution is the other check, because it will expose any caller that still uses the old argument name.